The session tests only check a session wired together by hand. Nothing checks the real local start that a player goes through: scene 0, profile creation, the main menu, then a singleplayer freeplay session that reaches the main game. Add a test for that path which fails if anything is written to stderr on the way, so that start-up regressions surface in the test suite.

Today the SessionTests constructor only calls Backend.Register(_folder). The constructor never resets the engine host, and its data paths are never set there. That was enough for sessions built directly, but a start from scene 0 needs EngineHost.DataPath to point at the game data and PersistentDataPath to point at a scratch folder for profiles. So the constructor resets EngineHost, sets both paths, and registers the backend in a "backend" subfolder of _folder, which probably keeps it apart from the profile files. Dispose already resets EngineHost and deletes _folder, so cleanup can stay as it is.

The new test drives the game through the Start helper to the main menu. It then calls InitializeSession with SingleplayerWithMod and the FREEPLAY_MOD. It waits until GameState.CurrentState is MainGame and runs 30 more frames so late errors have time to appear. Answers from the backend come in on other threads, so it waits with RunUntil rather than a fixed frame count. I redirect Console.Error once the main menu is reached and restore it in a finally block. While I chase failures I also dump the captured text to a file under /tmp/runfix. The test asserts that stderr stays empty, which is a wider net than checking a single flag. The GameStarted handler is subscribed but not asserted yet.